The main form's code is cluttered with noise that makes it hard to read and maintain. There are redundant numeric casts, one-use temporary variables, wordy loop increments like `n = (ushort)(n + 1)`, `.ToString()` called on strings that are already strings, and a hand-built argument array for a cross-thread invoke. I want this tidied so the LED, volume and registry logic can be read at a glance. Nothing observable may change: LED bit patterns, brightness values, volume scaling, device-address parsing and error messages must all behave exactly as they do now.

The form has several small routines. `Dis_Peak`, `Dis_PeakLR` and `Dis_Volume` turn the meter peak or the current volume into LED bit masks and a brightness byte. `getBit` extracts one bit. Other code loads settings from the registry, parses the target device address as hex, writes the autorun entry and sets `MasterVolumeLevelScalar`. All of these work. The problem is that they are buried under ceremony: casts to `double` or `float` on values that already have that type, `Convert.ToByte((int)Convert.ToInt16(...))`, temporaries such as `temp`, `rds`, `addr` and `b` that are used once, and `e.Message.ToString()`. I only want to strip the noise, so every edit has to keep the arithmetic exactly the same.

I check the numeric cases one by one. `MasterPeakValue` is a float, so `30.0 * MasterPeakValue` is already a double, and the outer `(double)` does nothing. In `L_valume`, `8.0 * LeftPeak.Value` is a double, and dividing it by the int `Maximum` promotes to double, so the explicit cast is redundant. In `Dis_Volume`, `16f * CurrentVolumeValue` is a float, and dividing by `MaxVolume` stays float, provided `MaxVolume` is an integer type, which I believe it is but should confirm. The same holds for the volume setter: keeping `(float)iVolume` on the left is enough to force float division. Operator precedence is left to right for `*` and `/`, so dropping the parentheses keeps the order. `CurrentVolumeValue` was read once into `temp` and is still read once.

For the address parsing, `Convert.ToByte` has a `short` overload with the same range checking as the `int` one. Values outside 0–255 still throw the same `OverflowException`, so removing the `(int)` changes nothing. In `getBit`, `(DATA >> DN) & b` with a byte `b` of 1 was already evaluated in int, so the literal 1 gives the identical result.

Replacing `n = (ushort)(n + 1)` with `n++` is equivalent for `ushort` and `byte` loop variables. The bounds (`n < i`, `i < L_valume + 1`, `j < L_valume`) stay untouched. For the invoke, `Control.Invoke(Delegate, params object[])` wraps a single non-array argument itself. Passing `data` directly is therefore the same as building `new object[] { data }`, since the notification data is not an array. Indexing `GetMuteMOD()[MuteMOD]` directly and inlining `Application.ExecutablePath` inside the `isadd` branch only changes where a value is fetched. The path is now read only when it is used, which has no side effect.

I considered going further, for example fixing the `L_valume` spelling, restructuring the LED loops into shifts, or consolidating the duplicated `MessageBox.Show` error handling. I hold back, because those touch naming or logic, and the point here is a change that can be reviewed as obviously behavior-neutral. Nothing outside this file needs to change.

A test, or a careful manual check, should pin the outputs that the cleanup must not move. For a sweep of peak values from 0 to 1 it should confirm the `led_data`, `LED_DatH`/`LED_DatL` masks and the `lum` byte. It should confirm the volume bar mask for several `CurrentVolumeValue`/`MaxVolume` pairs. It should check that `getBit` matches for every bit of a few bytes, and that hex addresses such as "A" and "0" parse to the same byte while an out-of-range value still throws.